The seating plan code doesn't agree on what a diagram item's tag is. The overlay drawing, the click handler and the checklist code each expect a different tag class (DiagramItemTag, SeatPlateTag, SeatplateHolder), so the plan doesn't build and clicks can't find the seat. I want one tag class that all of them read and write.

In this file the seating plan code tags its diagram items with a DiagramItemTag. It sets Kind to Priority.Value0 and Seatplate to the seat. It reads Seatplate back when it removes the items belonging to one entry. drawRemiderItems takes such a tag too. The click handler elsewhere casts the tag to SeatPlateTag and reads tag.Plate as a SeatPlate. The checklist overlay takes a SeatplateHolder. These are three types for one concept, so the tag written here is not the type the click handler tests for, and that test would probably never match. I'll standardise on DiagramItemProps. It keeps Seatplate and Kind, and it also offers Plate and Entrytype as aliases for the same values. That means the click handler's tag.Kind and tag.Plate keep working, and I only need to rename types, not rewrite member access.

In this file the change is the as-cast, the construction, and drawRemiderItems' parameter. The class is named Seatplate, and the click handler's SeatPlate spelling needs the same fix. The diagram field's type changes to SeatingPlanDiagramControl. The old tag types probably need removing once nothing uses them. A test should create a seat item and then click it, checking that the cast succeeds and that Plate and Kind match the Seatplate and Priority.Value0 that were set. It should also check that removing one entry deletes only that entry's items.